The destinations module registers neither its block view nor its details page, and its state machine is never set up on load. Navigation to "DestinationView" or "DestinationDetails" therefore cannot resolve. Those names should resolve to the right views and the machine should be in place on load.

Right now the destinations module has an empty OnInitialized, and none of its views are registered with the container. Callers navigate to "DestinationView" inside a region and push "DestinationDetails" as a page, but Prism has nothing registered under either key. There is also a RegisterDestinationBlockStateMachine helper that nothing calls yet. The other modules (charging stations, rest areas, sales locations, traffic, webcams) are getting the same treatment. Each one registers its pages and region views in RegisterTypes under the names its callers already use, and traffic and webcams set up their state machines from there as well.

I'll follow that pattern. RegisterTypes calls the state-machine helper first, then registers DestinationView for region navigation and DestinationDetailsPage for page navigation. I'm using string literals here. Other modules take these names from PageNames or per-module name classes, so it still needs checking whether such constants exist for destinations. Either way, the keys must match the callers exactly. A test should navigate to both names and check which view type comes back, and check that the state machine is registered.